In the method that builds a tunnel lining section from a preset or a drawn profile, the two rings are held in locals called `roof` and `roadside`. Neither name matches what the values are. Every branch fills the first with the inner (clear) boundary of the lining and the second with the outer boundary. The primary shell is then offset from that outer boundary. The misleading names make the code hard to follow and invite mistakes when someone edits a preset. The locals should be renamed so they clearly say inner and outer ring. Behaviour must not change.

Every branch of this method fills the same pair of `LiningRing` locals: the drawn profile, circular, box, vault and the horseshoe fallback. In the circular case the first is `Circle(c, innerR)` and the second is `Circle(c, innerR + tr)`. In the horseshoe case the first is `r`, the clear section, and the second is `outer`. So the first ring is the inside face of the lining and the second is the outside face. The locals are called `roof` and `roadside`, though. Those names suggest a split by position, top versus road level, not inner versus outer. That is wrong for every preset, and it is especially confusing for a full circle, which has both a roof and an invert. The primary shell is computed as `roadside.Offset(primary)`, which only makes sense once you know "roadside" really means the outer ring.

The fix is purely a naming one. I'll rename the locals to `innerRing` and `outerRing` and update every assignment, the deconstructions from `Drawn`, `Box` and `Vault`, the primary offset, and the final `new LiningSection(...)` call. I'm keeping the tuple shape of the helpers as it is. Changing those return types, or reordering anything, would widen the change for no gain. The positional order passed to `LiningSection` stays inner then outer, exactly as now.

No other file changes. So I'm not touching `LiningSection`'s own parameter or property names, even if they carry similar wording. Those are worth a look separately, because a reader could still trip on them. The tuples returned by `Drawn`, `Box` and `Vault` may have their own element names. Positional deconstruction doesn't care about those, but it would be tidy to check they read inner-then-outer too.

Since behaviour is unchanged, the existing tests should pass untouched. If anything is added, a test should pin down the ordering for each preset: the first ring of the returned section lies inside the second. For the circular preset that means radii of `innerRadius` and `innerRadius + thickness`. The primary ring, when `primary` is positive and no profile is drawn, should enclose the outer ring. With a drawn profile, the "no outer shell" problem should still be reported.